Several handlers in MainForm still read and write AppState fields that no longer line up with the fields the rest of the app uses. These are tu, mp, ad, ib and rs. The launch setup assigns its 0.001 value to the wrong holder. The section-opening code resets the wrong selection index to -1 or -20. The sq mirror and the early-return guard that raises lw check a stale flag. The sp lookup gets the wrong argument. MainForm should use the current fields so these paths build and behave as the rest of the state code expects.

In its launch setup, MainForm sets AppState.tr and AppState.tt, assigns 0.001 to AppState.tu, and then refreshes through ViewRefresher. In the label-handling branch, it resets AppState.mp to -1 and later to -20 when the label matches the bp text. It mirrors sq into AppState.ad, returns early after raising lw when AppState.ib is set, and passes AppState.rs into sp to decide whether the pa-based sections 2011 to 2015 open. These five names look like leftovers. The value that is really read elsewhere is probably LaunchFlags.w for the 0.001 setting, and the neighbouring AppState fields are probably mo, ac, ia and rr. So today the writes land where nothing reads them, and the reads pick up stale or unrelated state.

The fix is to point each reference at the field that now owns that meaning. I don't want to add compatibility aliases on AppState for the old names. That would leave two sources of truth, and the mp/mo pair differs by one letter, so keeping both around invites the same slip again. The values stay exactly as they are: 0.001, -1, -20, the sq-to-ac mirror, and the empty-string comparison on sp's result. The comments that name the flags need to follow too. The one above the sq mirror and the one above the early return should say ac and ia, so they don't describe fields the code no longer touches.

Other files probably still use the old names, so I need to search for tu, mp, ad, ib and rs across the project. These are short names, so I have to check each hit is an AppState member and not an unrelated identifier. A test should pin down several things. Entering the launch path should set LaunchFlags.w to 0.001. Selecting the bp label with ia set should raise lw and return without changing mo. Without ia, it should set mo to -20. After the toggles, ac should equal sq. The pa sections should open only when sp(rr) is non-empty.